The message interface names its methods as if it were an observer pattern: Subscribe, Unsubscribe, and Priority. In fact these methods deserialize from an AmfBuffer, serialize to one, and return a packet id. The names mislead readers and hide the read/write symmetry that matters when field order changes. They should say what the methods do.

Every message class implements IObserver, which declares Subscribe and Unsubscribe taking an AmfBuffer. In practice Subscribe reads fields from the buffer and Unsubscribe writes them out. Priority returns a packet id or opcode such as PacketIds.PacketId2065 or 800, not any ranking. In ResponseRecord, Subscribe rebuilds Cookie through CookieJar.ReadFrom and then reads paging numbers, pages, header and footer. So the naming is already inconsistent within a single method. I want Subscribe renamed to ReadFrom, Unsubscribe to WriteTo, and Priority to Id across the interface and all implementers. The header comment of IObserver should describe messages rather than observers. I would also drop the stray SpecialName attributes on the old Priority methods.

Keeping the IObserver and IRankedObserver type names limits how much changes at once, but the member renames must land everywhere together or the build breaks. Comments that mention the old names also need updating, including ResponseRecord's note that ReadFrom must run before Host or Path. Any callers that dispatch by Priority probably need a look. Tests should pin down that ClientInfo's WriteTo followed by ReadFrom round-trips its fields, and that each Id value is unchanged.